Every window-driving test currently wraps its whole body in a call that runs it on a separate shared UI thread. That ceremony is repeated in every test across the OpenTrans, Start, Database and grid test classes, and it makes failures harder to read. The tests should run their window code directly, as ordinary test methods, while still answering and recording the message boxes the code shows. Behaviour and assertions stay the same.

Right now each of these xunit facts is an expression-bodied member that hands its real body to UiThread.Run as a lambda. In this file that covers AnUnbalancedSelectionIsRefused, ADeviationWithinTheLimitIsBookedOnceTheUserAgrees and NoToTheDeviationQuestionReconcilesNothing. The grid tests' OnUiThread helper does the same marshalling around a MessageBoxWatcher. Since the tests will now run window code straight on the thread that executes them, probably because the runner or fixture already gives them a suitable thread, the per-test hop adds nothing except noise and an extra layer in stack traces.

I'll turn each fact back into a normal method body. Only the wrapper goes; the seeding, OpenTransTab usage and assertions stay unchanged. I'll do the same in ReconciledViewTests, ReconcileTests, DialogTests, the filter/export and flag/edit classes, the Start login tests and the Database history test. In OnUiThread I keep the MessageBoxWatcher and its try/finally so that texts is still captured when the action throws, and I update its summary so it no longer mentions a UI thread. The assumption that tests already run on a thread able to host forms still needs a look; I'll check the test setup rather than trust it, and also look at whether UiThread itself has any callers left. The existing tests are the check here. They should pass unchanged. If a box shown inside the tab is left unanswered, or Application.DoEvents behaves differently, that will show up as a hang or a failed assertion.